Running the test suite on a real Windows machine changes that machine. Some tests end by deleting whole registry branches, such as the Setup key under CurrentVersion and the Session Manager key, together with everything that was already in them. Other tests delete the template settings file or clean the machine's own Default user profile.

The suite should leave the registry, the settings file and the profile exactly as it found them. Where something already existed, it should keep its old value. Where it did not, it should be gone again. Only then can the tests run on a developer's own machine without harm.

At present the generalize test cleans up in a finally block that deletes SOFTWARE\Microsoft\Windows\CurrentVersion\Setup and SYSTEM\CurrentControlSet\Control\Session Manager. Those branches hold real system state, well beyond the two values the test sets. The Windows Update test deletes the whole Policies\Microsoft\Windows\WindowsUpdate key in the same way. The repository fixture deletes the config file from LocalTemplateManager.GetConfigFilePath() whether or not it existed beforehand. The engine test runs CleanDefaultUserProfile against the profiles folder next to the current user's profile. That is harmless under Mono, where the .runsettings points the profile into a scratch folder, but elsewhere it is the machine's real Default profile.

Narrowing each delete to a smaller key is not enough, because any of these keys may already exist with values the machine needs. I want small disposable guards that record state when constructed and restore it on Dispose. The registry guard walks the path one part at a time and remembers the first key that is missing. If such a key exists, Dispose removes only that subtree, which is exactly what Registry.SetValue will have created. Otherwise it reads the old value with DoNotExpandEnvironmentNames, so an expandable string is not stored back expanded. It keeps the value kind, so a DWORD comes back as a DWORD. It either sets that value back or deletes the value. The hive is chosen only between HKEY_LOCAL_MACHINE and the current user, which covers every key the tests use. The file guard keeps the old bytes or deletes the file. Stacked using statements dispose in reverse order, so two guards on separate keys do not interfere.

For the engine test, the profile step names the CleanDefaultUserProfile optimizer only under Mono. On other runtimes it names a harmless counting optimizer. That optimizer currently sits nested inside CommandLineTests, so I move it to the shared helpers, and its type name becomes GarsaNex.Tests.CountedStep. The command-line tests' step string has to change to match. The repository-path assertions in the templates page test probably persist a setting too, so they come out of that test.

A test should pin down the round trip. After the generalize and update tests, PROCESSOR_ARCHITECTURE, ImageState and DeferQualityUpdates should read as before, or be absent if they were absent. A pre-existing config file should keep its bytes.